The recruit test stops once an invitation is accepted. The rest of the flow a player goes through after accepting has no coverage. That flow is: confirming the success prompt, pulling the egg's lever to see the gift pet, going back to the recruiting screen and seeing the senior's name and level, and then tapping the senior's place to see that invitation's reward list. The test should follow the whole path, and the reward rows and their level states should match what the server reports for that senior. A break anywhere after acceptance would then be caught, not just a break in acceptance itself.

The current test opens the invitations and checks that both players' rows are shown. It accepts the first row, asks the server for the recruit state, and checks that the gift pet has arrived on both the client and the pet controller. Nothing after that is exercised. The success alert, the slot machine that reveals the egg, the recruiting screen the player returns to, and the senior's reward list are all untested.

To continue, I need to know who the senior is before accepting, so I look up the player behind the first invitation's playerID in the server state. After the accept, I press OK on the alert and start the slot machine rotation. The gift is the last pet in s.Me.Pets, so I wait until a ShowOne stage shows that pet's number. Then I press back and check that the RecruitDetail senior label reads the senior's name, "/LV", and their level. Tapping the senior's place should open the rewards.

For the reward check I ask the server directly with RECRUIT_GIFT_LIST, passing my id and the senior's id, and read the data array. That gives me the source of truth to compare against. Deriving the expected rows from a client table could pass even if the client never fetched anything. Two things should be pinned: the number of RecruitRewardItem rows equals the number of levels, and RecruitDataManager's recruitGiftList.levelDict matches the server's level:state pairs in order. An order mismatch would fail, which I want, because the client should keep the server's order.

The harness also has to support these taps. The senior's place in RecruitDetail is a RecruitPlayerGridInfo without a collider, so the setup that adds BoxColliders to RecruitInfo's places should also cover RecruitDetail. A reward row's levelState needs a collider so a claim tap can land later. The egg prize is shown through RecruitInviteInfo's ShowSpoils, so that prefab has to carry it. The test name should change to say it now also lists the senior's rewards.